The form has the data needed for a rectangular plate bending analysis: node coordinates, element connectivity, material thickness, Young's modulus and Poisson's ratio, nodal loads and fixed degrees of freedom. It has no step that turns this data into nodal deflections and rotations. Until that exists, the plate model cannot be analysed and the displacement results stay empty. I want a calculation step that builds the global stiffness from rectangular plate elements, applies the loads and supports, and solves for every node's deflection w and its two rotations. Results should not depend on the order in which each element's corner nodes are listed.

The form already keeps the model in module-level arrays: X and Y for the nodes, II(1..4, k) and MM(k) for each element, EE, HH and PP for each material, FF and IIF for the loads, and IB and IZ for the supports. There is also a solver, LEQ, that works on TK and TF and leaves the result in TU. Nothing sits between the input region and Button8_Click that assembles TK and TF, so I am adding a "計算" region with a handler that does this and then calls LEQ(N).

For the element I use the classic 4-node, 12-DOF rectangle. The displacement is the incomplete cubic 1, x, y, x², xy, y², x³, x²y, xy², y³, x³y, xy³, and each node carries w, θx = ∂w/∂y and θy = -∂w/∂x. I could derive the closed-form stiffness, but writing B in natural coordinates and integrating with 3×3 Gauss points is easier to check, and easier to change later to another element or to orthotropic material. The curvatures -w,xx, -w,yy and -2w,xy come from the shape functions with s0 = s·SX(i) and t0 = t·SY(i). The entries are at most quadratic in each of s and t, so BᵀDB is at most quartic in each direction. Three Gauss points are exact for that. The Jacobian is just A·BB, the two half-widths.

Node order is the edge case I care about most. I take the centre as the mean of the four corners. I take the half-widths from the distance of node 1 to that centre, and I take the sign of each corner with Math.Sign. That way the element does not care whether its corners are listed clockwise, counter-clockwise, or starting from any corner. The element does assume edges parallel to the axes: a skewed quadrilateral would be silently wrong. Two corners that coincide with the centre in x or y would give a zero sign and a zero half-width, so bad meshes need a look. The flexural rigidity is D = E·h³/(12(1-ν²)). DM is isotropic, with D(1-ν)/2 in the twisting term.

The global numbering is 3·node-3+l, with l = 1..3. The same mapping is used for the element DOF array G, for the loads from FF, and for the supports. For the supports I zero the whole row and column of every constrained DOF, put 1 on the diagonal and set TF to 0. This keeps TK symmetric and its size N, so LEQ and TU can be used unchanged. Removing and renumbering the equations would save work, but it would break the direct link between TU indices and node numbers. Zeroing the column is correct only because the prescribed values are all zero. Nonzero settlements would need the column moved to the right-hand side.

Some things need checking before this works. EK is ReDim'd here but not declared, so it has to exist at module level. B is reused at each Gauss point and all 36 entries are rewritten each time. The handler has no Handles clause, so I have to confirm whether it is wired somewhere or needs a button. N should equal three times the number of nodes, and TU should be read by whatever shows the results.

For tests, a single free element should have exactly three zero eigenvalues (rigid translation and two rotations), and EK should be symmetric. A clamped or simply supported square plate under a centre point load, on a refined mesh, should approach the known plate-theory deflection. Reversing the corner order of every element should leave TU unchanged.